The retirement-dates dialog (FrmDatePensionamento) does not work as it should. Its table of old-age pension dates by birth year and month comes out with no usable dates. Reopening the dialog also stacks another copy of the grid's columns on top of the old ones. The table should show the computed pension date for every birth month, and it should look the same every time the dialog opens.

In CaricadatiInTabella I create a fresh ClsDatePensionamento, set C_Eta.DataNascita to the first of each month, and keep a cell only when DataPensioneVecchiaia is later than DataErrata. Nothing ever gives that object its requirements table or the entry date. Nothing asks it to recompute after the birth date changes either. So the date probably stays at the error value and the grid ends up empty. The comment I will add follows how ClsAnagrafe and AggiornaCarriera feed CAV_DatePensionamento, and that still needs a look to confirm. The fix is to assign C_RequisitiPensioneVecchiaia from DsArchivi.RequisitiPensioneVecchiaia and DataImmissioneEconomica(False) from DatiAnagrafe. Then I call RicalcolaDatePensione after each DataNascita. I prefer that to relying on a setter side effect. An explicit recompute per month keeps the loop honest.

The duplicated columns come from Load running every time the form is shown. Because AutoGenerateColumns is False, the columns are added by hand after the DataSource is bound, so they pile up. I clear GrdDateNascita.Columns before binding. A test should open the dialog twice and check the column count stays the same. It should also check that a known birth month, for example 1960-03-01, produces a date later than DataErrata.